The phone dialer tests don't exercise the dialer the way the program uses it. Each test builds a PhoneDialer by hand, fakes the performer lookup so every request returns a bare form, and checks persistence of the port settings with a BinaryFormatter round trip of the object. The tests should instead put the dialer on a page, run that page, and save and reopen a real project. That way they catch faults in page running and project save/load that users would actually hit. Cleanup should also stop failing when a modem process exits on its own.

Right now the test class manages itself. It creates its own temp folder and a bare EPForm, and sets clsAppGlobals.RunMode. It points RequestFindPerformer at that form for every id and shows it. NewDialer news up a PhoneDialer, calls OnDeserialize on it directly, and sets the settings, country, area and number. The settings-dialog test then pushes the dialer through a BinaryFormatter and reads P_Settings back from the copy. So it proves the object serializes. It does not prove that a project saved from the program keeps the port settings. It never runs a page either, so the dialer the program actually drives at run time is never the one under test.

The Word and Execute tests are moving to the same shared program base. It takes the performer types in its constructor and gives me the program form as f, a working folder as dir, NewPage, Put, a Click helper for menus, and a virtual Dispose. I pass typeof(PhoneDialer) and let that base own the folder, the globals and the pages. The RequestFindPerformer, RunMode and page.Show lines go away, and so do the matching resets and the Directory.Delete in Dispose. One thing I still need to check is whether the base clears OnNotifyInfo. I keep setting it here to collect error titles, and the Execute tests drop their own reset the same way, so the base probably handles it.

The dialer creation splits in two. PutDialer makes a new page, puts a PhoneDialer on it through the program, applies the EPPortSettings and the number properties, and returns the design-time performer. NewDialer calls it, runs the page with f.RunPage on the page's ID, and looks up the running copy with FindComponentByID using the same ID. That keeps the dialing tests working on a live dialer while they still receive a PhoneDialer.

The settings test should stay on the design-time performer, because persistence is about the project and not the running page. After the dialog assertions it sets P_Settings and clicks "&Save project" on f.Menu. It then closes the project, opens p.eprj from dir, and reads P_Settings from the reopened page's component. This replaces the BinaryFormatter path, so the Formatters.Binary using goes too. I am assuming the save writes to dir as p.eprj without asking for a name, which is worth confirming in the base. The test's loop variable f over Application.OpenForms now hides the base's f, so I rename it to x.

Dispose has a race. It checks HasExited and then calls Kill, but a modem or socat process can exit between the two, and Kill then throws. I wrap Kill in a try and swallow the exception only when the process has exited, and then wait for it to exit. The COM7 registry value and the PortSettings subtree are still removed here, and base.Dispose comes last, after the child processes are gone.

The tests should pin down that the dialer on a running page dials through COM7 with the modem replies as before. They should also pin down that port 3, rate 19200 and area "212" survive a real project save and reopen, not just an in-memory copy. A process that has already ended must not break cleanup.